The lucky draw wheel misbehaves in several ways. The daily free spin only comes back after two full days instead of one. The wheel's spin can be restarted over and over while it turns, so its prize may not appear when that wheel actually stops. Tapping the free button again while the wheel turns draws a new number over the one already pending. These bugs cost players a day's free spin and make the prize unreliable. One day after a free spin it should be available again, each spin should produce exactly one prize, and that prize should appear only when that spin's wheel stops.

In PopupLuckyDraw, CheckDailyFreeDial compares the elapsed TimeSpan with minTime.Days > 1. Days truncates, so anything under 48 hours counts as at most one day and the free spin stays locked. The comparison needs to be >= 1. Update polls the persisted IsEnableRollDial flag but clears it only in the tween's OnComplete. Until the first spin finishes, every frame starts another DORotate. That is probably why the draw button could appear at the wrong time relative to the wheel the player is watching. I will clear the flag at the moment the single DORotate starts, not in the completion callback. Moving the reset is better than guarding with a running-tween check, because the flag is already the trigger and should be consumed once.

The ButtonFree branch of the click handler draws whenever it is tapped. I will only take that branch while LuckyDrawNumber is 0. A number that is waiting for its collect then stays put, and the date is not stamped again. A related problem is in the ornament slot. When the chosen ornament cannot be upgraded, the HighCoin slot keeps its coins but LastLotteryOrnamentID still holds the stale ID. I will reset it to 0 so that the result and the collect both pay coins.

The existing test in RewardJobTests papers over all of this. It waits 9 seconds everywhere and jumps 180000 seconds, which is a little over two days. I want tighter timings. For the first free spin: wait 8.2, draw, then 0.3 more. For the video spin: tap the lucky draw button and then the dial with no pause, and check that ButtonDraw is absent from Host.Show after one second. The prize shows only once that wheel stops.

For the daily return, I will advance by 90000 seconds, a little over one day, and keep merging two boxes so a cat prize has a stand. After tapping ButtonFree and waiting 2, the test should record a nonzero LuckyDrawNumber. A second tap must leave that number unchanged. After the remaining wait and the collect, the number must return to 0. The test does not cover the ornament-ID reset, which probably deserves its own case later.